The generic receivables search page needs to build against the PelnoDex business layer. Its "Vencimento" column decides per row whether an installment is overdue by calling ContaReceberDocumentoParcelaBusiness.IsVencida, and that short name may no longer resolve cleanly now that other pages point at the PelnoDex namespace. The column should keep its per-row overdue check, bound unambiguously to the PelnoDex business class.

Today the "Vencimento" column is built with a ConditionalRenderer that takes two CustomTextRenderer instances, both wrapping a DateRenderer, and a predicate, ContaReceberDocumentoParcelaBusiness.IsVencida, written by its short name. That short name depends entirely on the file's using directives. The related receivables page used to qualify the same method as Veltatec.Business.Operacoes.Financeiro.ContasReceber…, and it is being moved to PelnoDex.Business.Operacoes.Financeiro.ContasReceber. So the business class is probably expected under the PelnoDex namespace. If this file's imports bring in a same-named class from elsewhere, or none at all, the short name is ambiguous or unresolved. Other pages in this batch are also adjusting their namespace imports.

I could add a using for the PelnoDex ContasReceber business namespace. But that risks colliding with whatever else the file already imports, and it is less explicit than what the sibling page does. Writing the fully qualified PelnoDex name at the call site matches that page, and it pins the predicate to one class no matter how the usings change. The column header, width, alignment and the two date renderers stay as they are; only the predicate's binding changes. I still need to check the rest of this file, and other receivables pages, for unqualified or Veltatec-qualified references to the same business class. A check should confirm the page compiles and the Vencimento column still evaluates IsVencida per row.